In the user manager, editing an existing user and changing the username does not work. After applying the edit, the list still shows the old name. The stored user also cannot be found under the new name, because the update is looked up by the name the user already carries, and that is now the new name. An administrator should be able to rename a user, for example "operator" to "packer", and keep that user's password and permissions. After the rename, the user should sign in under the new name and be removable under it.

Today OnEditApply calls _usercontrol.Commit(), which copies the edits into the database's user object, and then passes that object to _db.QueueUpdate. QueueUpdate builds its WHERE target from user.Username and issues two updates, one for Password and one for Security. Once Commit has run, user.Username already holds the edited name. So on a rename the updates go looking for a row under the new name, which does not exist, and the real row is left untouched. Nothing ever writes the Username column either. The list item text is not refreshed, so the old name stays on screen.

The fix is to capture the stored name before Commit. QueueUpdate takes it as an optional second parameter and falls back to user.Username when it is null, so other callers probably behave as before. I still need to check them. A third command sets Username to the new value. It has to run last, because the Password and Security updates are matched on the old name and would miss the row if the rename happened first. I considered a separate rename method. Keeping it inside QueueUpdate keeps the single queued update that the "order matters" comment describes, and that comment needs rewording. After Commit I also set _listview.Items[_oldindex].Text to the new name, then end edit mode as before.

Edge cases: an edit with an unchanged name now issues a harmless third update that sets Username to itself. Leaving the password box untouched must still keep the old password, as the existing test comment says. I haven't guarded against renaming to a name that already exists, and I still need to look at how the database handles that.

The integration test should change txtUsername to "packer" while editing "operator". It should then assert that the list reads admin, default, packer. Signing in as packer with the old password "op" must give the expected Learn and Counters flags and show "packer" in the main window title. Finally, removing packer must leave GetUser("packer") null. That covers the list refresh, the stored rename, and the kept password and permissions.